The 2025 RSV check should take earlier-period figures into account. For half-year, 9-month and year reports it should use the previous period of the same year. It should use the same period values as the other years' checks, import and export, so cumulative totals come out right.

Before looking for the previous report, the check switches on fDoc.Period.Month. Today it maps April to January, July to April and October to July. Every other value hits the default and returns with fPrevKpr still null. The other RSV checks and export now express reporting periods as Quarter1 through Quarter4, with Quarter4 standing for the year, while import still uses Q1 and M9 alongside Quarter2 and Quarter4. So this switch probably never matches a real document's period, and every cumulative figure is silently built from the current quarter alone. I'll map Quarter2 to Quarter1, Quarter3 to Quarter2 and Quarter4 to Quarter3, which mirrors the Y2020, Y2023 and Y2026 checks. Keeping calendar-month names here would leave this one year out of step with the shared period values.

Quarter1 should still fall through to the default and return with fPrevKpr null. That is correct, because no earlier period exists in the year. I'll reword the comment to talk about half-year, 9-month and year instead of months. Any remaining code that compares period months to specific B2WMonth values probably needs the same look. A test should pin down four cases: a first-quarter document has no previous report, and the half-year, 9-month and year documents each load the report for the period just before.